The user database tests check adding users and finding them by name, but nothing covers the round trip of working with a user by id: finding, renaming and deleting them by that id. I want a test that pins this behaviour down, so that regressions in id handling are caught.

The existing test UserDatabaseAddsAndFindsUsers seeds an empty temp file so that UserManageDBClient builds its table without Windows ACLs. It probably only exercises inserting and looking up by name. The id path is not covered: InsertRecord returning an int id, IsExistRecord(id), UpdateRecord taking the id as a string, and DeleteRecord(id). No production code changes, so the test should match the client's current signatures. In particular, UpdateRecord takes the id as text, so I pass id.ToString().

I am copying the setup from the existing test: a GUID-named file in the temp path, written empty, and deleted in a finally block so that a failed assertion does not leave it behind. The test should check that the returned id exists, that after the update the new name "Bob" is found, and that after the delete "Bob" is gone. Checking by name after the update shows that the update acted on the same row that the id points to.